Importing an assessment document whose electricity factors match returns before the rest of the import routine runs. Separately, the cleanup that should strip a given string from the file copy leaves the text unchanged. Both should work, so imports finish fully and copies come out clean.

In ImportDocument, the branch where blnElecFactorMatch is true does `return true` immediately. That skips whatever the method does after that block before its final `return false`. The caller still needs true to close the form. Rather than copy that remaining work into the branch, I'll record the outcome in a local flag, let control fall through, and return the flag at the end. The early return for InvokeRequired stays as it is. I still need to check that the code after the branch is correct for the matching case, and that the mismatch path still returns false.

In the file-copy routine, `Regex.Replace(text, findString, findString)` replaces each match with itself, so it does nothing. It also treats findString, after its quotes are turned into double quotes, as a regex pattern, so special characters would break it. I'll escape the pattern with Regex.Escape and replace with an empty string. A test should load a test house and assert that AssessmentAltered is still false before anything changes.